Callers currently work out several facts themselves. One is a general's skill level at a given slot. Another is whether a border fortress is waiting, fighting or closed. A third is the same state for a capital war building. Each caller repeats the lookup and timing logic, and the copies can drift apart. We want each answer available in one place on the data objects, so every screen agrees.

The extension class already holds small derived-state helpers, such as the tournament stage computed from openAt and closeAt. I am putting three more next to it. The skill-level helper walks general.skillInfos, returns the level cast to int for the entry whose pos matches, and returns 0 when no skill sits in that slot. That way callers never have to tell "not learned" apart from a missing entry. The fortress state first asks BorderFortressProxy.CheckFortressStatus whether the war is Open. If it is not, the state is WAITING. If it is, the state is FIGHTING when a defender exists with at least one unit, and CLOSED otherwise. The capital building state follows the same pattern, but openness comes from CapitalWarProxy.ActivityInfo. A null info, an openAt of -1, or an openAt later than the current server time all count as WAITING. I reuse the proxies rather than storing a status on the details, so the answer follows the live activity clock.

The edge cases are a null defender, a defender with an empty units list, a missing ActivityInfo, and the -1 sentinel. At exactly openAt the building is no longer WAITING. Tests should pin each of these down, plus the 0 returned for an unlearned slot. Existing callers that compute these states inline probably need switching over to the helpers, which still needs a look across the project.